The hangar tests assume the Cards and Cars panels are both readable at once. The hangar now opens with the two behind their own tab buttons, so checks that read cells from a tab that is not open do not match what a player sees and break. The tests should open the right tab before checking its cells, so they keep covering the hangar through its real tab flow.

Right now HangarTests reads cells straight away. After a truck is removed, one test checks the truck's Rocket and Shield cards under "Shells/Shell(Clone)/Cards" with no tap first. TheCellsSitInTheirTabsAndCarsTheirCards reads "Cards/Slots", the slot roots and "Cards/Deck", then goes on to "Cars/Shells", all without switching tabs. With the panels split into tabs, whichever tab is not open probably has no live cells, or only stale ones, for Cells to find. The simplest fix that stays true to the real flow is to tap "Buttons/Cards" before the card-side asserts and "Buttons/Cars" before the car-side asserts, the same way the tests already drive other screens with game.Tap. The other route would be to force every panel active inside the Cells helper. I'd rather not, because the tests would then check a layout no player can ever reach.

I still need to confirm which tab the hangar opens on and whether switching is instant. In the removal test, the earlier slot-card count comes before any tab tap, so I should check that slots are visible at that point. If tab switching turns out to animate, I'd add a wait afterwards. In the stats test I'm also changing the hasTimeline check from an immediate assert to a WaitFor with a 1f limit, because the timeline may not exist the moment the state becomes Game. The tests should pin down that each tab, once opened, holds its own expected cells in order.